The Traveller web service has operations for reading a name's details, a name's remarks and an address's remarks, but the test class that covers this part of the service never calls them. A change to how they read names, addresses, audit rows, events, escalation notes or attachments could go unnoticed. I want tests that call each of these three operations as a logged-in user against rows the test creates itself. The tests should check the fields returned, which rows are included, and the order of the remark entries. They should also leave the database as they found it.

Today the class only has tests like the one that cleans up `sr_sys_funct_data` for `TRVGRP2`. It already has helpers to reach the service and the database: `Get` with a `NameValueCollection`, `Field`, `Sql` with positional parameters, `AddUser`, and the `Tns` namespace. Nothing calls `ws_get_name_details`, `ws_get_name_remarks` or `ws_get_address_remarks`. So the joins and filters behind those operations, and the order and encoding of their output, are not pinned down at all.

Every one of these operations needs `user_id` and `password`. I will add a user `trv_t` with password `pwt`, code `TRVT` and the ADMIN group. A small wrapper will add those two parameters to any name/value pairs. To keep these tests clear of the other suites' data, I will keep keys in the 960000–969999 range and codes starting with `TRV`. Each test deletes its rows before inserting and again in a `finally`, so a failed earlier run cannot leave rows behind that skew the next one.

For name details I will build a complete picture: a name row, a link in `sr_name_addrs`, an address row and one `pb_audit` row for entity `NAME`. The test then checks that the header fields come back, including `name_ctr`. It checks that an unset `mobile_no` comes back as an empty string and not as a missing element. There should be exactly one `address_details` entry, where `locality` maps from `locality_name`. There should be exactly one `audit_details` entry, with `before_data` and `after_data` taken from `old_data` and `new_data`. Using `Assert.Single` here catches duplicated joins as well as missing rows.

The remarks operations merge several sources, so the order of entries is the main thing to pin down. For a name I expect the escalation-log notification first, then events, then attachments. The test inserts an `sr_event_det` row with key_class `N` and another with key_class `P` under the same key. Only the `N` event should appear, so the resulting sequence must be exactly "Notification", "Event", "Attachment". The address test mirrors this: the `P` event is kept and the `N` event is dropped, which gives "Event", "Attachment". These two pairs of rows check the class filter from both sides. The same cleanup applies to the event, attachment and escalation tables, so I will put it in one helper keyed by id.

The `comment` and `description` fields in remark details come back base64 encoded. I will decode them as UTF-8 in the assertions instead of comparing against hand-made encodings. That keeps the expected text readable and shows that the encoding is what the caller gets. I will also check the pass-through fields that are easy to mix up: `sent_by` from `sender_code`, `sub_type` from `note_code`, `attachment` from `doc_name`, `officer` from `officer_code`, and `action_id` on the event. In the name remarks test the request-level `request_id` should echo the name id.

No production code needs to change for this. These are coverage tests, and the service behaviour they describe is meant to be fixed in place. The timestamps are given as fixed literals and the only assertions are on entry order and field values, so the tests should not depend on the clock. One thing still needs a look: whether other test classes use the same key range or the `TRV` codes. If they do, tests running in parallel in different collections could collide.